The session's `click HANDLER BUTTON` command only works for handlers that take no arguments. The second front end's exit and rate dialogs use handlers that tell buttons apart by a name parameter, such as ExitFps1.OnClick. Clicking a button wired to one of these should call the handler with that button's name, so those dialogs can be driven and tested in the Fps1 scene.

Right now the click command finds or adds BtnClick and UIButton on the button. It clears onClick, adds a plain EventDelegate(owner, method), and sends OnClick. That works for handlers that read the button name from BtnClick's btnname. A handler with a parameter, such as ExitFps1.OnClick, gets no argument through that delegate, so it probably cannot run as intended. NGUI's EventDelegate can bind parameters to a member of an object, so I bind one Parameter to the button GameObject's "name". The handler then receives the clicked button's name when the delegate fires. I do this only when the owner's type has a public method with the handler's name and exactly one parameter. Parameterless handlers keep working as before.

A method with an overload that has a different parameter count could confuse this check. That is probably fine for the handlers in these scenes. The header comment needs a line explaining the argument passing. Tests should click ExitFps1.OnClick with Rate, Exit and Close in the Fps1 scene. They should check that the state becomes EXIT, that the quit call goes through the platform, and that Close goes back to MENU.